The view model that handles field renaming and template replacement publishes the hardware and door package counts as public properties. Nothing outside the view model should read or depend on them. They are only cached results that decide whether another template may replace the fields. Hide these counts from the public surface while keeping the current behaviour. Template change should still be allowed only while both counts are zero, and the reset and fetch methods should work as they do now.

Right now HardwarePackagesCount and DoorPackagesCount are public auto-properties with private setters. GetHardwarePackagesCount and GetDoorPackagesCount store the awaited GetCount results in them and return the value. ResetCountsAndEnabledInfo sets both to zero, and IsEnableTemplateChange sets IsTemplateChangeEnabled to true only when both are zero. No change notification is raised for them, so nothing can bind to them usefully. Public read access is just surface area that other code could start to depend on, even though the values are internal bookkeeping behind IsTemplateChangeEnabled.

I'm replacing them with private fields, _hardwarePackagesCount and _doorPackagesCount, next to the other private state at the top of the class. I'm not turning them into private properties, because the other cached state here is already held in underscore fields and a private property would add nothing. The async getters still return the fetched counts, so callers that need a number get it from the method rather than from stale state. The logic stays the same: assignment in the getters, zeroing in the reset, and the two equality checks against 0.

Callers elsewhere probably read the old properties, perhaps in a view, another view model, or tests. I still need to search for those and switch them to the async getters or to IsTemplateChangeEnabled. A test should check that after both getters return 0, IsEnableTemplateChange gives true. It should check that any nonzero count gives false. It should also check that ResetCountsAndEnabledInfo brings IsTemplateChangeEnabled back to true.